Several schema-update statements that run at startup never take effect, and nobody notices because their errors are swallowed. The two stock views, one for goods-received slips (PhieuNhapKho) and one for goods-issued slips (PhieuXuatKho), are meant to return only lines whose document belongs to that slip type, but their SQL is invalid. The three Function rows for the internal-purchase list, edit and statistics forms are never inserted either. As a result the views are stale or missing, and those forms cannot be given permissions. All five statements need to run successfully.

The update routine builds SQL strings and passes each one to CommonLib.RunSQLNonQueryNoShowError. As the name says, that helper does not report failures, so a malformed statement simply does nothing and startup carries on. That is why these problems have gone unnoticed.

In both view definitions the WHERE clause ends with "AND (SELECT ID FROM dbo.LoaiChungTu WHERE (Ma = 'PhieuNhapKho'))", and the same for 'PhieuXuatKho'. A scalar subquery on its own is not a condition, so SQL Server rejects it as a non-boolean expression. The parentheses are also unbalanced: the fragment opens two and closes three. The intent is clear from the subquery. The document's type should equal the ID of the LoaiChungTu row with that Ma. So the fragment becomes "B.LoaiChungTuID = (SELECT ...)" with one extra opening parenthesis, which makes the three closing ones balance. B is the alias whose GhiSo is tested when there is no ChungTuGoc, and it is joined to C through ChungTuGocID. It is therefore probably dbo.ChungTu and should carry LoaiChungTuID, but I want to confirm that column against the joins above before relying on it.

I could rewrite the filter as a join to dbo.LoaiChungTu on Ma. The scalar-subquery form the code already uses is the smallest correct change, though, and it keeps the view text recognisable. One edge case: if Ma were not unique in LoaiChungTu, the subquery would raise an error when the view is queried. If no row exists, the comparison yields NULL and the view returns nothing. Both depend on the reference data, which these types are presumably seeded with, so I am keeping the subquery.

The three INSERT INTO dbo.Function statements for FrmDanhSachHoaDonMuaHang_NoiBo, FrmEditHoaDonMuaHang_NoiBo and FrmThongKeMuaHang_NoiBo each end their VALUES list with "))". The stray parenthesis makes every one fail, so those forms never get a Function row. I drop the extra parenthesis and leave the IDs, parent IDs, descriptions and PosibleRight values (63, 63, 4) unchanged. The neighbouring FrmThongKeBanHang_NoiBo insert already has the correct form, which confirms the intended shape.

Re-running matters because this code probably executes on every start. The inserts have fixed IDs, so on later runs they likely fail on the duplicate key, and that failure is silently ignored as before. That seems acceptable, but I haven't confirmed how the ID column is constrained. For the views, I need to check how sqlchange begins. If it is a plain CREATE VIEW, it only succeeds where the view does not yet exist, so databases carrying an older definition would stay stale. If it is an ALTER, or if a drop runs first, every database picks up the fix. I'll look at the start of each string before concluding the fix reaches existing installations.

To test, I run the routine against a database and check that both views exist. Each view should return only lines whose document type matches its Ma, covering both the ChungTuGoc path and the path with no ChungTuGoc. The three Function rows should be present with the given IDs. Because errors are suppressed, it is also worth executing each statement directly once, so any remaining syntax error surfaces instead of being hidden.